When a package comes back without any inbound carrier information, building the inventory item's carrier crashes with a null reference. The lookup fails and the retail app cannot show the package. A missing InboundCarrierInformation should instead give a carrier with no type, empty account details and drop-off not supported, so these packages still load normally.

Right now the Carrier object on inv is filled by reaching straight into packageDetail.InboundCarrierInformation for CarrierID, AccountNumber, AccountName, AccountCountry, AccountPostal and DropOffIndicator. The CarrierType check already treats an empty CarrierID as type 0, but it calls string.IsNullOrEmpty on InboundCarrierInformation.CarrierID. If the whole InboundCarrierInformation object is null, that call throws before the emptiness check runs. Every later property access throws the same way.

I'll null-propagate the access inside IsNullOrEmpty. A null object then sends us down the existing "0" branch. The other CarrierID dereferences in that ternary are only reached when the ID is non-empty, so the object exists there and they can stay as they are. The account strings simply become null when the object is missing. DropOffIndicator is a bool, so the null-propagated value needs "?? false" to keep the assignment compiling and to default to not supported.

I'm not wrapping the block in an if/else or skipping Carrier creation. Downstream code probably expects inv.Carrier to be non-null. Keeping the object with default values changes the least, unlike the null check used just below for ClaimantAddress. Other places that read InboundCarrierInformation probably need the same look.

A test should pin down three things. A package with null InboundCarrierInformation yields CarrierType 0, null account fields and IsDropOffSupported false, without throwing. OTC and DALSALOR carrier IDs still map as before.